When the database install/connection step fails, the method returns "数据库连接失败!" but leaves the shared connection strings unset. Code that runs afterwards has nothing to connect with. The failure path should still leave both database connection strings pointing at the configured server, user and password.

Right now the method calls install.Connect(). When IsInitialized comes back false it returns the "数据库连接失败!" message straight away. DbHelperSQL.connectionStringtext and connectionStringtextSqlNew are never filled in on that path. Anything that later goes through DbHelperSQL probably ends up with an empty or stale connection string. That is likely what makes the failure cascade beyond the initial error message.

The fix is to assign both strings before returning. They are built from PublicClass.SqlServer, SqlUser and SqlPwd, against the torvelio_test and torvelio_test_Sql catalogs, with a 60-second connect timeout, MARS and asynchronous processing. I still need to check whether the success path builds these strings in the same format somewhere else, so the two paths don't drift apart. Sharing a helper would be tidier, but this keeps the change local. The returned message stays exactly the same. A test should force Connect to fail and then assert that the returned message is unchanged and that both DbHelperSQL strings contain the configured server and catalog names.